If setting up the harness's UI thread fails, for example while creating the host control or its handle, or while starting the timer, the exception is lost on that background thread. The caller also never sees a clear error. Setup failures should surface to the code that called StartThread, with the original exception and stack trace, so test-harness problems can be diagnosed.

Right now StartThread spins up an STA background thread. That thread creates Host, forces its handle, starts Clock, sets `ready`, then calls Application.Run. If the Control constructor, the handle creation or the timer throws, the exception escapes a background thread's delegate. The caller's WaitOne probably never returns, because `ready.Set()` is never reached, or the process may be torn down. Either way the real cause is hidden. On top of that, Host could be left assigned while the thread is half set up.

My fix is to wrap the setup in a Try. I build the control into a local and publish it to Host only once everything has succeeded. I capture any exception with ExceptionDispatchInfo, always set `ready`, and rethrow on the calling thread after WaitOne, so the original stack trace survives. I capture instead of rethrowing on the loop thread because only the caller can act on the failure. Application.Run is skipped when Host is Nothing, so a failed thread just exits. The file probably needs an Imports for System.Runtime.ExceptionServices. A test should force a setup failure and check that StartThread throws that same exception, and that Host stays Nothing.